When I add a second waypoint, the current waypoint silently changes. The first waypoint I added should remain current as new ones are added before it in the list, but the selection appears to end up on a different waypoint. That can point navigation at a place I never chose. Please keep the current waypoint stable across adds. The waypoint tests should also report exactly what went wrong after loading or importing, not just time out.

The test adds "harbour" and then "summit". The comment I want to pin down says new waypoints go in before existing ones, so "summit" probably lands ahead of "harbour". If the current waypoint is tracked by list position rather than by the waypoint itself, that insert would move the selection onto "summit". I still need to check how WaypointsManager stores the current waypoint and how Add inserts. The likely fix is to keep the selection bound to the waypoint object, or to shift the index whenever something is inserted at or before it. Then CurrentWaypoint.Name stays "harbour" after the second add, and the test should assert exactly that. I also have to check that any other insertion path, such as import or load, keeps the selection consistent in the same way.

While I'm here, the existing waits combine several conditions: a count, a reference inequality and the IsLoading or IsImporting flag. If the count or the identity is wrong, Wait.Until simply returns false, and the failure gives no hint which condition broke. I'll wait only for the flag to clear. After that I'll assert Count with Assert.Equal and check that the loaded waypoint is a new object with Assert.NotSame. A wrong count then fails with the expected and actual values instead of a bare false. This assumes that once the flag clears, loading or importing has actually finished, which I should confirm.